Event IDs are still split across several older enums, such as EvtEnums and the view-side EventType. This component still registers against the old names for asset-ready and platform-login events. Every subscription should use the single unified set of event IDs so that senders and listeners agree on one ID per event and the old enums can be removed.

Right now this component, after adding PlatformDataComp, subscribes OnGameAssetReadyFinish to EvtEnums.GameAssetReadyFinish and OnLoginSuccess to EvtEnums.PlatformLoginSuccess. The rest of the runtime and view code is moving to one EventIdDefine set: the quit listener uses GameQuit, and the view layer hangs CreateAllFormation on EventIdDefine.GameAssetReadyFinish. If this file keeps the old enum, its integer IDs can drift from the ones the dispatchers raise, and handlers silently stop firing. It also stops compiling once EvtEnums is deleted.

The fix is a rename only. Asset-ready keeps its name, and platform login becomes the more general LoginSuccess. I leave the handlers alone. The OnDestroy body of this file still needs a look, so any RemoveEvent calls there match the new IDs; otherwise listeners leak. I also need to confirm that whoever raises the login event now calls EventIdDefine.LoginSuccess. A useful test fires both events through EventSystem and checks that both handlers run.